In Main_RefshLifeView, the handler wired to the "Button" is named Button_onekeyUp. That name suggests a one-key upgrade, but the button actually performs rebirth/relife, gated on the boss-kill condition. The handler should have a name that says what it does, so readers aren't misled. Behaviour must not change.

The constructor registers Button_onekeyUp as the click event for "Button". That method checks PlayerDatas.Instance.battlePro.levelBossNum against zhuanshengCondition before doing anything. So it is a relife/rebirth action, and the current name looks like a leftover from a one-key-upgrade handler. Similar vague names are being cleaned up in other views at the same time: num becomes sellMoney, x/y become aValue/bValue, summoner_Barracks becomes bag_MidianView. I'll follow that lead and rename this handler to OnButtonReLife.

It's a private method, so only the constructor's SetButtonClickEvent registration and the declaration need updating. I should still search the rest of the file for any other reference, such as an unregister call. Nothing else changes, and the condition logic is untouched. No new test is needed beyond confirming the project compiles and the button still triggers the relife check.